The print-preview test drives four calls through one loop whose index-based branching mixes preview and print paths. The order is hard to read and easy to break. The sequence should read as an explicit ordered list of steps: preview, print, print, preview. Each call must still record into its own slot in `pages`.

Today the test loops `call` from 0 to 3. When `call` is 0 or 3 it arms `App.WhenShown` to close the `printPreviewDialog`, invokes `menuPrintPreview_Click`, and continues. Otherwise it arms a click on the dialog's `accept_button` and invokes `menuPrint_Click`. The `PrintPage` handler records `IsPreview` into `pages[call]`, so the loop variable has to stay the shared `call` that the lambda captures. The `continue` and the index test hide the real sequence. I want the order visible at a glance.

I'll pull the two bodies into delegates, a preview step and a print step. I'll put them in an array in the order preview, print, print, preview, then iterate with `call` still as the index. That way the capture feeding `pages[call]` keeps working. I could unroll four calls by hand, but that would force manual `call` assignments. The array with `steps.Length` bounds is cleaner. The assertions stay as they are: `pages[1]` holds between 2 and `lines / 20` entries, all non-preview. Nothing else needs to change.